Several message serializers index their lists with a redundant `(int)` cast on a loop variable that is already declared `int`. That adds clutter to generated-style write loops and can trip redundant-cast warnings. The wanted outcome is cleaner indexing with identical serialized output.

Right now the write loop in `ClientDumpInfo` declares `mCirListIndex` and `mPrivityListIndex` as `int`. It then still writes `CirList[(int)mCirListIndex]` and `PrivityList[(int)mPrivityListIndex]`. The cast does nothing because the index is already an `int`. The loop bound is compared against a `uint` length, but that only affects the condition, not the indexer. The same pattern appears in the fight request and notify commands, the world PVP fight commands, and `ChestExtractRes`, so I'll clean those up together and keep them consistent.

I'm only dropping the cast. I'm not changing the index type or the length computation, so the loop bounds, the order of `WriteUInt`/`WriteULong` calls, and the bytes produced stay exactly the same. If a generator template produces these loops, it probably emits the cast too, and it still needs a look. A test should pin down that each message's serialized bytes are unchanged for empty and non-empty lists.